The native-backed view model constructors in the interop layer indent their bodies with eight spaces. The rest of the file, and the sibling view-model base classes in other files, use two-space steps. This makes the constructors stand out and produces noisy reviews. Their bodies should follow the surrounding convention. The change is whitespace only, with no change in behaviour.

In NativeBackedViewModel3 and NativeStockViewModelBase, the constructor bodies sit four spaces deeper than their signatures. The neighbouring members, such as GetErrors and HasErrors, use the file's two-space step. The same drift appears in NotifyingViewModelBase2 and CutDepthViewModelBase in other files, so I am fixing those together to keep the convention consistent across these view-model bases. Each body contains the same four statements. It creates the native model handle, creates m_PropertyDestroyers, creates the observer handle, and calls reset with NativeRecords.CreateObserver, passing RaisePropertyChanged and either "Value" or string.Empty. None of this changes.

I am only re-indenting those four statements to one two-space step inside the brace. I am not reflowing the rest of the file or running a formatter over everything, because that would bury this fix in unrelated churn. I still need to check that these generated-looking constructors follow one shared indentation pattern. If they do, other files with the same constructor shape probably need the same treatment, and that is worth a search. Since no tokens change, no test can pin down behaviour. A whitespace-ignoring comparison should come out empty, and the build should produce identical output.